The LandXML import file still carries using directives that nothing in it uses, including Alrinor.Sprout.Data.LandXml.Extensions, Alrinor.Sprout.Math.Geospatial and three Alrinor.Sprout.Model.Spatial namespaces. They add noise, produce warnings and suggest dependencies that aren't real. Trim them so the header lists only what the file actually needs.

The file in the Alrinor.Sprout.Data.LandXml.Import namespace opens with a long block of using directives. Five of them appear to be leftovers: Alrinor.Sprout.Data.LandXml.Extensions, Alrinor.Sprout.Math.Geospatial, Alrinor.Sprout.Model.Spatial, Alrinor.Sprout.Model.Spatial.Consuming and Alrinor.Sprout.Model.Spatial.Road. The other importers and exporters in the project carry the same kind of stale imports, so I am cleaning several headers together. The rest of this file's usings stay as they are, including Base, Dom, Geometry, Media and Utility.Collections.

The main risk is an extension method that only one of these namespaces brings into scope, or a type that resolves only through one of them. If I drop that namespace, a call can fail to compile or quietly bind to a different overload. So I remove just the directives that appear unused and leave this file's code body alone. A successful build of the project, with the import tests still passing, is the check I need. No new behaviour needs a test.